The reinforced-column screen lets the user enter the data, pick FRP products and run checks. However, the report button does not yet give a usable calculation report for this element. A report is needed that follows the screen's own order: knowledge level and internal forces, geometry, materials, each FRP reinforcement the user has actually chosen, and each check that has actually been run, with its verdict. This matters because the engineer has to hand in a written calculation record. Retyping values by hand is slow and invites transcription errors.

The form already holds everything a report needs. The inputs live in text boxes and combo boxes such as LvLConCB, FattConfTB, NsdTB, GeomSezCB and the steel and concrete fields. The chosen FRP products and their properties sit in the per-module globals, for example PFEf_Global, PTbf_Global and PCns_Global, plus the sub-forms RinforzoFlessione, RinforzoTaglio and RinforzoConfinamento. The check outcomes are stored in PFMrd_Global, PTVrd_Global and PCNrd_Global and in the labels FlessioneLBL, TaglioLBL and ConfinLBL. What is missing is a handler on RelazioneBT that gathers these into a document.

I'll write the report through the shared ScritturaRelazione helper, using Inizia, Mostra and Errore, with small Sezione and Voce calls for headings and label–value–unit rows. This keeps the formatting consistent with other elements, rather than driving Word directly from this form. The whole body goes in a Try, so a missing value or an Office failure goes to ScritturaRelazione.Errore and doesn't crash the form.

The geometry branches on GeomSezCB.SelectedItem = "Circolare". A circular section reports the diameter and area, and later the single longitudinal steel area from AslTB. A rectangular section reports base, height and corner radius, and later the upper and lower steel areas. Copriferro and the stirrup data are common to both.

The harder question is what counts as chosen or computed. The module panels ModRinfFlessione, ModRinfTaglio and ModRinfConfin are only visible once a product has been selected, so I'll use their visibility to decide whether each FRP section appears. Likewise the verdict labels only show after a check runs, so their visibility gates the check sections. This avoids printing zeros or stale defaults as if they were results. The product line concatenates the sub-form's type, material and product combo selections. The shear and confinement sections also state the layout, U-wrap versus full wrap from PTadU_Global and continuous versus discontinuous from PCContinuo. The confinement block has no ffk row, which is consistent with the data the confinement module keeps. The demand and capacity figures are formatted with "N1", so the report doesn't carry spurious digits. The verdict is copied from the label text, so it reads exactly as on screen.

Alongside this, the form's closing cleanup should also close CalcolaArmaturaLong and RinforzoConfinamento, each in its own Try. It should also drop the oDoc and oWord references, so that no sub-form or automation object outlives the column form.

A test should fill a rectangular case with only the flexural module selected and only the flexural check run. It should then confirm that the report contains the upper and lower steel areas but no diameter. It should contain the flexural FRP and check sections but nothing for shear or confinement, and the verdict text should match FlessioneLBL. A circular case should show the diameter and Asl instead. Running all three checks should yield all three check sections. A forced failure, for example with no Word available, should surface through Errore, not as an unhandled exception.